The config classes under Configs lose their XML values. Texture IDs, texture scale and coin and crystal prices stay at their constructor defaults or null instead of the values in the config files. Loading needs to fill every property so shop items show correct textures and prices.

Every data property in this config (BaseTextureId, BackWallTextureId, SideWallTextureId, IconTextureId, BaseTextureScale, CoinPrice, CrystalPrice) has a private setter. The constructor only sets defaults, such as CrystalPrice to 0. The configs are read with System.Xml.Serialization, and XmlSerializer only handles public read/write properties. That is probably why these members keep their defaults after loading. The same pattern runs through the sibling configs, including the write-only array shims such as _Props and _ShopTagPositions that wrap values into ReadOnlyCollection.

I am making the setters public rather than switching serializers or adding backing fields with attributes. That is the smallest change, and it fits how the XML layer already expects to bind. The XmlIgnore'd read-only list properties keep their private setters, since the serializer never touches them. I need to apply this across all the config classes together. A test should deserialize a sample XML for each config and assert that prices, IDs and BaseTextureScale come through with non-default values.